After a player opens the best-ranked cross-promo, the full-screen promo never shows again on later launches because nothing ranks above it. Instead, once none ranks higher, the top promo (PromoB here) should be shown again, so the promo slot is never left empty for good.

Today the promo choice only offers a promo ranked above the one last shown. In the test, PromoB is opened via OpenPromo and its URL is recorded in Host.OpenedUrls. After a relaunch, PromoContent stays off because nothing outranks PromoB. I want the selection to fall back to the top-ranked promo when no higher one exists. That is better than resetting the stored "last shown" value, which would lose the ranking history.

The test's premise stays as it is: press OpenPromo, check the URL, and see PromoContent off right away. After p.Relaunch() and a short wait, the expectation changes to "PromoContent: on". The test should also confirm which promo came back by checking that the CrossPromoFullScreen PromoImage texture is named "PromoB". The selection code elsewhere probably needs a look to make sure the fallback does not fight with any rule that skips a promo already opened.